The tree view's item-click event carries a hand-written lock-free add/remove accessor built on a separate private delegate field and a compare-exchange retry loop. The compiler already generates the same behaviour for an ordinary field-like event. The extra code is hard to read and easy to get wrong. Simplify the event declaration while keeping subscription and firing working for consumers exactly as before.

Right now `OnItemClicked` is a custom event whose add and remove accessors loop over `Interlocked.CompareExchange` against a private backing field, `onItemClicked`, retrying until no other thread has changed the delegate between read and write. The click handler fires by checking `onItemClicked` for null and invoking it with `item.IDEvent`. Since C# 4, a plain field-like event declaration makes the compiler emit essentially this same compare-exchange loop. So the hand-written version adds about thirty lines and a second name for the same delegate, and gives nothing in return. I'll replace it with `public event itemClicked OnItemClicked;` and drop the private field.

Inside the class, a field-like event's name refers to its backing delegate. That means the firing site can switch to `OnItemClicked != null` and `OnItemClicked(item.IDEvent)` with no other changes. The argument stays `IDEvent`, and the existing comment about it being the event number rather than the node ID stays too. Nothing else in this file should still use `onItemClicked`, but I'll search to be sure. External subscribers use `+=` and `-=`, which still work the same way. One thing I'm keeping as it is: the null check and the invoke each read the delegate separately, just as the current code does. A test should subscribe a handler, click an item and check that the handler receives the item's `IDEvent`. It should also unsubscribe and confirm nothing fires, and confirm that clicking with no subscribers doesn't throw.